The SRU export folder ("enhet") in this dialog is read from and saved to a registry path under a vendor and product name that the rest of the program does not use. Other parts, such as the data folder used by the delete-return guide, live under the program's own per-user key for the 2013 version. A folder typed here therefore does not sit with the program's other settings. Please make the dialog use the same key family as everything else. The dialog must also keep building now that the shared focus helpers have moved.

Right now the dialog loads Text1 from HKEY_CURRENT_USER using GetRegValue, with the path Software\Vendor\TaxSuite\TaxSuite 2013\basuppgifterSRU\enhet and the value name "enhet". It writes back with SetRegValue to that same path, saving the text exactly as typed. Other code keeps its settings under Software\BL\BL Skatt\BL Skatt besk 2013, and the delete-return guide's data-folder key is one example. So the export folder ends up in a separate place from every other setting. I am changing both the read and the write to Software\BL\BL Skatt\BL Skatt besk 2013\basuppgifterSRU\enhet and keeping the value name "enhet". That way the stored folder lands next to the program's other settings.

The second part is the helper move. The focus helpers used to be called through a GeneralDialogFunctions namespace holding a class of the same name, which is why the key handler has the doubled GeneralDialogFunctions.GeneralDialogFunctions prefix. They now live in the GeneralDialogFunctions class inside WinSkattDialogs, and that class derives from GeneralGuideFunctions. FocusNextCtrl is declared on the class itself. FocusNextCtrl_Limited comes from the guides' base class, so calling it through the derived class name still resolves. I am replacing the old using with static imports of both classes and dropping the doubled prefix in the Return, Up and Down branches. I am keeping the class-name prefix on the calls rather than the bare names because it shows where each helper comes from.

One edge case is a user who already saved a folder under the old path. After this change that value is no longer read, so the field starts empty until the user saves again. Whether a one-time copy of the old value is wanted still needs a look. An empty text is still saved as empty, and there is still no check that the folder exists. I should also search for any other code that reads this export folder from the old path, because it would need the same new key.

A test should enter a folder in Text1, save, reopen the dialog, and check that the text comes back. It should also confirm that the value sits under the new key with the name "enhet". For the keys, Return should move focus to the next enabled, visible control and select a text box's text. Up and Down should move focus in a limited way, and all three keys should be marked handled.